The V3.2 to Thames3 Ph10 user converter still uses the old edit-flag names (Add, Edit, Delete on the v2 side; Add, None, Edit, Clean on the v3 side). The rest of the converters now use one shared vocabulary: Appended, Modified, Deleted, Registered and NotRegistered. The user converter should use it too. The state a reused slot is left in is also confusing: an empty slot comes out as "edited" and a pending-add slot as "clean". After conversion, a slot that receives a taken-over user should read as appended, so downstream code knows it holds a new entry.

This converter does three things with flags. First, when building a fresh collection, it copies over only the v2 users whose EditFlag is one of the three active states. Second, when writing into an existing collection, it scans from intStartIndex to the end and collects the indices of slots whose v3 EditFlag marks them as free. It then fills those slots in order with the active v2 users, and every user gets the same track collection. Third, the per-item initialiser calls SetDefault and then remaps the slot's flag. Today that remap turns a None slot into Edit and an Add slot into Clean, and it leaves everything else untouched.

The immediate need is naming. The track converter next to this one and the V40 converters use Appended, Modified, Deleted, NotRegistered and Registered. The user converter should reference the same members so the conversion paths read alike. The enum definitions probably carry those names now, but I still need to confirm that the v2 EEditFlag and v3 EDirtyFlag members exist under exactly these spellings. Active v2 users become Appended, Modified or Deleted. Free v3 slots become Appended or NotRegistered. The source comment's worked example is rewritten to match: start 1 with NotRegistered, Modified, Appended at indices 1 to 3 still yields indices 1 and 3.

The remap after SetDefault needs more than a rename. Turning an empty slot into "edited" and a pending-add slot into "clean" does not say what actually happened, which is that a new user was written into a slot that had none. So I want both NotRegistered and Appended to end as Appended. The Appended-to-Appended case does nothing at run time, but I keep it as its own case so the intent is visible next to the NotRegistered case. Every other flag falls through Case Else unchanged, as before, so Modified keeps its value. I am leaving the scrambled trailing comment in Case Else alone and not reinterpreting it.

I considered other approaches the code suggests. One is keeping the old member names as aliases in the enums. Another is mapping on the underlying numeric values. Aliases would leave two vocabularies in play, and comparing by number would hide meaning in exactly the places reviewers need to read. Referencing the shared names directly keeps each Select Case self-explanatory.

Some edge cases are unaffected. When no slot from the start index onward is free, the guard on intTargetCount skips the fill and the index array stays empty. A v2 user whose flag is outside the three active states is still skipped in both paths. A slot already flagged Appended stays eligible as free, and after filling it still reads Appended. The track converter in the same namespace needs the identical edits so user and track stay consistent. The V40 and abbreviation converters are being aligned in the same way.

Tests should pin down several behaviours. Only Appended, Modified and Deleted v2 users are converted into a new collection. Slot selection from a start index picks NotRegistered and Appended slots in list order. After the initialiser runs, both former NotRegistered and Appended slots read Appended, while a Modified slot keeps Modified. Because the flag is read after SetDefault, a test should also check which value SetDefault leaves behind, since the remap acts on that value.